Several menu screens misbehave. When a list holds an exact multiple of five entries (five, ten, and so on), the pager allows one extra page past the end, and that page is empty. On the "Sro" and "Seo" screens, which open on the price view, cycling the info view past the last view skips the price view and goes to 2 instead of back to 1, as the other price screens do. Text windows are also created more than once for one menu. Each screen should page exactly over its entries, cycle back to its starting view, and have one set of text windows.

In MenuList the list builders fill `itemdata` with one slot more than the number of matches, so the last slot stays null. They then set `gmscript.pagemax = Mathf.FloorToInt((itemdata.Length-1) / maxlist)`. Because the division is integer division, that is the match count divided by `maxlist`, not count minus one. The comments give the case: five matches give length 6 and pagemax 1. That means two pages, and the second one is empty. The fix is to compute from the real count. After each fill loop `listnum` holds the number of entries written, so `(listnum-1) / maxlist` gives 0 for five and 1 for six. I use that in all three places that take pagemax from the length, and I update the comments that describe the old arithmetic. A count of zero gives -1/5, which C# truncates to 0, so an empty list still has one page and never a negative one. The `itemdata.Length != 0` guards probably always pass, since the length is at least one, but they cause no harm and I leave them alone.

The info-view cycle raises `infocategory` and, past 4, wraps to 1 only for "Bim", "Sim", "Smo" and "Jim". Every other screen wraps to 2. "Sro" and "Seo" also open on the price view, so they belong in the wrap-to-1 group. Without them, the price view on those screens can only be seen once and is lost after the first full cycle. I widen the condition instead of adding a per-screen table. The existing pattern is a string comparison on `getWinstr()`, and a table would be a larger change than this needs. I reword the comment so it names the rule, screens that start on the price view, rather than "shop-style" screens.

The setup code creates `textbox` from `gmscript.winText` for every MenuList. Rows and buttons probably run this same component, and their `menuscript` points at the root. Each of them then makes its own text window, and these pile up over the root's. I return early when `menuscript != this`, placed after the loading-object cleanup so that cleanup still runs. Before relying on this, I need to check that nothing later in the skipped setup is needed by child instances, and that children only write to the root's textbox.

Tests should cover pagemax for counts of 0, 1, 5, 6 and 10 (expected 0, 0, 0, 1, 1) in each of the three builders. They should check that "Sro" and "Seo" wrap from 4 back to 1 while the other non-price screens still wrap to 2. And they should check that opening a menu produces exactly one text window.